The event-provider classes for the attribute window, edit tool and traverse window events name the parameters of their public add_/remove_ methods and constructors A_1. That name tells a reader nothing. It also shows up in IntelliSense, in generated docs and in named-argument calls, and it sits awkwardly next to doc comments that talk about "the delegate" and "the source object". The parameters should have names that describe them: the handler being attached or detached, and the source object for the constructors. Behaviour must not change, and callers that pass arguments by position must keep compiling.

Right now each event provider in this file follows the same pattern. Every add_ method takes the lock with Monitor.Enter, connects on first use, creates a fresh sink helper, advises it to get a cookie, stores the incoming delegate in one slot of that sink, and adds the sink to m_aEventSinkHelpers. Every remove_ method walks the list looking for the first sink whose slot for that event is non-null and Equals the argument. The constructors cast their argument to IConnectionPointContainer. In all of these the parameter is named A_1. The name is unclear and carries no meaning, and it is the only thing about these members that is hard to read.

The doc comments already describe these parameters in words. They say the handler is stored in the activate slot, that a handler added twice needs two removals, and that the constructor throws InvalidCastException if the source is not a connection-point container. The code should use the same vocabulary. I'll rename the delegate parameter to handler in every add_ and remove_ method, and the constructor parameter to source. The traverse window provider in the other file uses the same A_1 convention, so I'm renaming it the same way to keep the three providers consistent.

I considered leaving the names alone and only improving the comments, but then IntelliSense and named arguments still expose A_1, which is the actual complaint. I also considered more specific names per method, such as selectionChangedHandler. That repeats what the method name already says and makes the families drift apart. One name for all the delegate parameters keeps the add/remove pairs easy to compare side by side.

Parameter names are not part of the method signature for overload resolution or binary compatibility, so the only code that can break is code that calls these methods with a named argument A_1:. That is unlikely, but I'll search the solution for it. The rename must reach every use inside each body. In the add_ methods that is the assignment to the delegate slot. In the remove_ methods it is the Equals comparison. In the constructors it is the cast. If I miss one, the build fails, so the compiler catches incomplete edits. Nothing else should move. The lock handling, the order of Advise before Add, the first-match-only removal and the release of the connection point after the last sink all stay exactly as they are.

One subtle point is that handler must not shadow a field or local with the same name in these classes. The fields all carry an m_ prefix and the locals are attachObject, helper, count and i, or aEventSinkHelper, cookie, nCount and i in the traverse window provider, so there is no collision. The same holds for source in the constructors, which only touch m_ConnectionPointContainer.

Since behaviour is meant to be identical, the tests should pin that down rather than the new names. Adding the same delegate twice should produce two sinks that each fire. A single remove should drop only one of them. Removing an unknown handler, or removing before any add, should change nothing. After the last sink is removed, a later add should reconnect. Passing a constructor argument that is not a connection-point container should still throw InvalidCastException. Existing tests that call these methods by position should compile and pass unchanged, and that is the main check that the rename is purely cosmetic.